Clicking Attachments on the Modules tab doesn't work for every kind of record. On a vacancy, whose key is a code such as VAC001 and not a number, on a candidate who has not been appointed, and on a visitor's accident, the Attachments screen should open just as it does for an employee's record. Today some of these cases fail with an error instead. All three should open the Attachments screen, and the desktop test suite should check this so it does not break again.

In frmMain, the attachment count treats primaryKey as a number. It runs CInt on it to build a stripped form and a zero-padded form of the sequence id. A vacancy's CODE_ID such as VAC001 does not parse, so that call throws. So I am making the stripped and padded forms apply only when IsNumeric holds, and any other key is matched only as it is. Separately, empId is assigned straight from GetCellValue("EMP_ID"). For a candidate who was never appointed, or a visitor, that value is probably DBNull, and the assignment fails. Wrapping it in Convert.ToString turns a null into an empty string.

To pin this down, I am adding a ListAttachments scenario to the Driver module, alongside the ribbon scenario. It takes a small table of list, form path, column and value, and for each entry it opens the list with ClickList, picks the row with ClickRow on modulesGrid, and records what OnDialog reports after clicking modulesAttach, keyed by the row's value. A table keeps the three cases in one loop instead of three near-identical subs. The vacancy and candidate rows use known data, VAC001 and Walker. The accident has to be created first with NewAccident, which gives a numeric SEQ_ID, so it exercises the numeric path as well.

The scenario must clean up the accident it creates. It deletes that row through HRDataFunctions.gfncExecute, which needs Imports GarraRia. The xunit test in RibbonTests expects "Attachments" for VAC001, Walker and "1". That means it relies on the new accident's SEQ_ID coming out as 1 in the test database, which I still need to check.